The code that animates the script stack to the start of a slide uses variables named with the unclear word "scooc" for its timing. Nobody reading the code can tell what that means. Rename them so they plainly describe the duration of the move, with the animation behaving exactly as it does now.

In the slide animation code, I compute how long the script stack takes to slide from startValue to newStart, which is zero minus firstLineDef.OffsetY. The duration is the absolute distance divided by FixedTextWidth, capped at 0.5 seconds with Math.Min, and converted to a TimeSpan. That TimeSpan sets the DoubleAnimation's Duration and also advances current_time, so that the per-line timing after it begins when the move ends. The comment above the code already calls this "the move," but the locals scoocTime, maxScoocTime and scoocTimeSpan use a term whose meaning is unclear.

I'll rename them to moveTime, maxMoveTime and moveTimeSpan so they match the comment. I'll update every use: the cap, the TimeSpan conversion, the animation Duration and the current_time advance. These are all locals inside one method, so nothing outside it should break. Behavior stays the same, with the same formula, the same 0.5 s cap and the same begin-time accumulation. The existing animation timing tests, if there are any, should still pass, and no new test is needed beyond the build succeeding.